On the account top-up page, an unknown balance breaks the post-top-up amount check. Coming back to the page also makes the SIM number and end-of-transaction messages fire more than once per message. Both should behave predictably: a missing balance treated as zero, each message handled once.

In the top-up handler, the check runs on the balance after top-up, meaning solde_ plus the amount entered. When solde_ is null or empty, that sum can't be computed sensibly, so the minimum-amount message and the check itself go wrong. I'll treat a missing balance as 0 FCFA before those checks, so the required amount is just the threshold minus zero. Setting solde_ to "0" right there keeps the later parsing and message text unchanged and needs no extra branch. A test should cover an empty balance and a null one, each with a small entry and a sufficient entry.

The other problem is in the appearing code. It subscribes to "sim__number" and, probably, to "fin_transac" with MessagingCenter every time the page shows, and nothing removes those subscriptions. After several visits, one message runs the handler several times, writing the settings repeatedly. I'll unsubscribe both just before subscribing. I prefer this over unsubscribing on disappearing because it doesn't depend on that event firing. A test should show one handler call per message after the page appears twice.